On this page, the text fields built in code do not work as they should. Their key-up handler is set up with the wrong argument type for MudBlazor's text field, so typing can break the page instead of clearing the shown errors. Users must be able to type, see errors clear, and log in. The page should also build cleanly where `Color` could mean more than one type.

The render fragment opens a `MudTextField<string>` and attaches `OnKeyUp` using `EventCallback.Factory.Create<string>(this, ClearErrors)`. MudBlazor's `OnKeyUp` expects an `EventCallback<KeyboardEventArgs>`, so the attribute value has the wrong type. This probably fails when the component assigns its parameters, not at compile time, because attributes are set by name through the builder. The fix is to create the callback as `KeyboardEventArgs`. I keep `ClearErrors` as it is and bind to it instead of writing a new handler. I still need to check that `ClearErrors` fits a factory overload for that argument type, either with no parameters or taking the event args.

`Color` is also ambiguous here. MudBlazor brings one `Color`, and the app probably has a second one in scope. The new Home page already uses a `Color = MudBlazor.Color` alias, so I add the same alias to this file. A test should type a wrong password and then the right one, and check that the error message shows, that the login saves the user, and that navigation goes home.